The sail panel's speed readout is wrong. While sailing in space, the text next to the speed gauge shows the local planet's gravity as a percentage ("%g") and not how fast the player is actually moving. It should show the player's real speed in m/s, so the number matches the gauge.

Right now `_OnUpdate` drives the speed bar from `player.sailSpeed / 600f`, but `speedValueText` is built from `gameData.localPlanet.gravity * 100` with a "%g" suffix. That is the wrong quantity for a sail panel, and it also depends on a local planet existing, which is doubtful while sailing. I'll format `player.sailSpeed` with one decimal and a " m/s" suffix. `sailSpeed` becomes a property on `Player` that returns the magnitude of `uVelocity` cast to float, so the gauge and the text read the same value.

Other references here also need updating to match. The sail controller type is now `PlayerMove_Sail`. The compass rotation reads `player.transform` and its parent in place of `player.uTransform`, and the rotation math itself stays the same. I should check the other callers of `actionSail` and `uTransform`. A test should pin that a known `uVelocity` shows up as the matching "x.x m/s" string and that zero velocity shows "0.0 m/s".